The HESA validation export scenario in the test driver is not tightly controlled. It only clears the E101 row for the SELV variation before seeding, so other employee rows left in that variation by earlier scenarios or runs can still be present. The reported grid output then filters to just E100 and E101, which hides any stray rows rather than exposing them. I want the scenario to start from a known set of employees and to report every row the analysis grid shows, so the recorded result is deterministic and complete.

Today ExportValidate deletes only the SELV/E101 row from PNLEMPHESAP, inserts a fresh E101, and updates E100 in place. Any other EMP_ID under VARIATION_ID 'SELV' survives, and probably some exist because other scenarios insert into the same variation. To keep those out of the recorded output, the analysis callback filters gexMain rows to EMP_ID in {"E100", "E101"}. That works, but it masks both leftover data and any unexpected validation rows the export produces, and the output depends on whatever happens to be in the table.

Instead, I'll fix the setup: delete every SELV row except E100 (EMP_ID <> 'E100'). E100 is kept because it is then updated rather than inserted. After the delete and the insert, the variation holds exactly E100 and E101. With the data pinned, the grid filter is no longer needed, so the "rows" result joins every row's EMP_ID, FIELD_DESC and ERROR. A new or missing validation message then shows up in the result instead of being silently dropped. One edge case: if E100 isn't present, the update does nothing and only E101 is reported. That is probably acceptable given that the existing update already assumes E100 exists.

The expected output for this scenario probably needs to be rechecked and may need updating. It shouldn't change if only E100 and E101 produced rows before. I should also check whether any other scenario relies on SELV rows that this delete now removes, and reseed them there if so. The test should pin the full list of grid rows in order.